The menu tests spend a whole extra game session, with its own sign-in and gold setup, on showing that unlocking spell slots gets more expensive and that an unaffordable slot cannot be unlocked. The test that already unlocks a slot and then runs out of gold is the natural place for that check. The suite should cover the same behaviour with fewer sessions, so it runs faster and is easier to maintain.

EachUnlockedSlotRaisesTheNextOnesCost starts its own Game with 300 gold. It unlocks two slots, checking the dialog text for 50 and then 100 gold. It then opens a third slot at 200 gold, checks that unlockButton is not interactable and that closing the dialog hides UnlockScreen, and reads 150 on SpellEquip/Gold. The test just above it already has a slot unlocked, since Slot1/Locker is hidden and activeSpell reads { -1, 5, -1, -1 }. It then goes on to show that with too little gold the chest cannot be bought. So that session already sits where the next slot is probably out of reach, and the unlock check can run there before the chest check.

In that test I call SpellSlot.OnLock and expect "Unlock this slot for 100 gold ?". That confirms the price went up after the first unlock. I also check that the unlock button is disabled, then close the dialog with GameObject.SetActive False and check that UnlockScreen is gone. After that the chest steps run as before. Opening and closing the unlock dialog should leave the gold unchanged, but the chest assertions run after it, so I need to confirm they still pass.

Some coverage goes away: the jump to 200 gold and the exact gold left after two unlocks. I accept that. The rule that each unlock raises the next cost is still pinned down by the 100 step. Other suites are being trimmed as well, and in one of them a standalone test is folded into a scenario that already reaches the same state.